When the game formats a localized message with values, the test screen shows only the localization key and drops the values. The scene tests can see that "X_DIAN_ZUI_JIU_DU" was shown, but not that it asked for 100 tipsiness. The same goes for a leave-message title without the recipient's name and a first-recharge gift without its amounts. Formatted text should keep its arguments in the rendered screen, so the tests can check the numbers and names the game puts in. The social tests should then assert those values.

Today a formatted localized string reaches the screen as the bare key. In this file that covers several places. The disabled tipsiness button reads only "X_DIAN_ZUI_JIU_DU". The buff tip ends at "CHI_XU". The first-recharge rewards read "HUO_DE_TONG_QIAN_1" and "YuanBao_Num". The share dialog shows "WEI_BO_CONTENT_SHENG_JI". Whatever the game passes as arguments (costs, amounts, names, the level reached) disappears. That makes these assertions weak: a bug that passes the wrong count, or none at all, still passes the test.

The cause is probably in the test harness's handling of localized lookups. When a key comes with format arguments, it seems to return the key and discard the rest. I still need to look at exactly where that lookup sits before I change it. The fix belongs there and not in each test. Every screen in every test file goes through the same path, and the campaign, arena and task tests have the same blind spots.

One option is to load real translation tables and format them properly. That would tie the tests to wording that can change and to a specific language, so I won't do it. The other option is to keep the key and append each argument, separated by single spaces. The output stays predictable and independent of language, and it still shows every value the game supplied. A key with no arguments must come out exactly as before. That matters because many assertions stay as they are, such as "NI_QUE_DING_YAO_QU_XIAO_JING_JIU", "NIN_DE_ZHUANG_TAI_YI", "FA_SONG" and "VIPWelfareTip". Multiple arguments appear in order: the share text becomes "WEI_BO_CONTENT_SHENG_JI 11 AppName". Numbers use their plain string form.

There are edge cases. The game sometimes joins several formatted pieces into one label. The task reward tip is an example: "HUO_DE_EXP_1 10" runs straight into "ZHONG_WEN_DOU_HAO" and then "HUO_DE_TONG_QIAN_1 1000", with no separator added between the pieces. The convention has to leave that concatenation alone. In other places the game adds its own text around a formatted piece. The chapter title keeps its name after the formatted number, as "DI_JI_ZHANG 1 Yellow Turbans". A colour prefix or a trailing newline should also survive untouched. Arguments that are strings, such as "Guan Yu" or the tower names in the lock tip, go in verbatim.

Beyond this file, every expectation that printed a formatted key has to move to the new form. That covers campaign stage and sweep text, the unlock tips, the arena city-war level, and the daily-task reward tip. Some labels were not worth asserting before because they showed only a key, and now they can be asserted: arena rank and level, the battle round counter, the boss harm line, and the task completion counts. Other test files probably need the same review.

The tests should pin down the exact values the fake server hands over. Here that means tipsiness 100, buff duration 1, recipient "Guan Yu", the first-recharge gold 5000 and yuanbao 100, VIP welfare gold 2000, the VIP 1 privilege threshold 10, and level 11 in the share text. Together they show that arguments flow from the server data through the UI code onto the screen. Keeping the unchanged no-argument assertions next to them shows that plain keys still render as before.